The code that fails waiting requests when the pipe connection goes away is written twice: once in the close path ("Connection closed") and once when the reader loop stops ("Connection lost"). The two copies can drift apart. Keep the behaviour as it is, with a single place owning it.

Two places walk `_pendingRequests` and call `TrySetException` with an `InvalidOperationException`. The close path sets `_pipe` to null, fails each entry with "Connection closed", then clears the dictionary. The end of the read loop fails each entry with "Connection lost" and does not clear it. The loops are identical except for the message. I'll move the loop into a small private helper that takes the reason string and call it from both places. Each site keeps its own message, and the close path keeps its `Clear()` call.

Folding the clear into the helper would change what the reader path does, so the clear stays where it is. `TrySetException` already copes with a request being failed twice when both paths run. A test should check that awaiting callers get `InvalidOperationException` with "Connection closed" on close and "Connection lost" when the reader stops.